The wedding record form, like the other church-record forms, refers to its add, edit and copy modes, its database table and view names, and the missing-info colour through a mix of older shorthand holders. Each form spells these differently, and this form even names the same person view two ways. That makes the forms hard to compare and risky to change, and a caller cannot tell which mode value a form expects. All record forms should use one shared definition of the calling mode and one home for table names and UI colours. Behaviour in every mode must stay the same.

Right now the wedding form decides its mode by comparing AddEditMode against SS.AddMode, SS.EditMode and SS.CopyMode. It builds its queries from T.V_PersonAndContactSource, T.T_CR_Wedding and the other T.T_CR_ tables, but the two name-selection handlers use SS_DB.T.V_PersonAndContactSource for the same view. The return-date check colours the label with SS.MISSING_INFO_COLOR. Other record forms do the same job with different names: Cls_DatabaseTableCommon.EditMode_FormLevelConstants in the minister form, SS_AddEditMode in the funeral form, and SS_Project.Enums.EditModes in the historical event form. Each holder describes the same three states (add, edit, and copy of an existing record saved as new), but nothing ties them together.

The cause is drift. Each form uses its own constant holder. The fix I want is one vocabulary. Modes become SS_General.CallingFormMode values, cast to byte because AddEditMode is compared as a byte; the historical event form already casts its enum that way. Table and view names are read straight from SS_DB, and the colour from SS_UI. I could have kept each form's shorthand and only pointed it at new definitions, or changed AddEditMode to the enum type itself. Either would leave the forms looking different, or would reach into every caller and the shared base at once. Casting at each comparison keeps the property's type untouched and makes every form read the same. I also add plain aliases for SS_Messaging and SS_Help next to the existing using static lines, so qualified calls can be written the same way as in the other forms that get matching aliases.

The mode logic has to stay exactly as it is. In Add the title is "Add wedding record". In Edit it is "Edit wedding record". In Copy the title is also "Add wedding record" and the record is read like an edit. The switch of AddEditMode to Add in the copy branch must still come after the fields are filled. Otherwise the wife and husband selection handlers, which prefill residence only in Add mode, would overwrite the copied values. The Save icon setting in that branch stays, so closing an unsaved copy still prompts. Save still inserts only when the mode is Add, and it still skips the insert when every field is empty.

One risk is the numeric values. If CallingFormMode.Add, Edit and Copy do not match the byte values that callers currently pass into AddEditMode, a form will silently open in the wrong mode. I still need to check the enum's values and every place that opens these forms, and move those callers to the same enum.

Beyond this form, the minister, funeral and historical event forms get the same treatment. Any caller that sets AddEditMode needs checking too. Once nothing else uses them, the old holders (SS, T, SS_DB.T, SS_AddEditMode and the others) can probably be retired.

A test should open the wedding form in each mode and check the caption. It should confirm that picking a name prefills residence only in Add, and that a copy starts dirty and inserts a new row rather than updating the source. The location and officiant autocomplete lists should still fill from the same tables, and a wedding date later than the return date should still colour lblReturnDate and mark Save invalid.